Several private names in the calendar window's code are misspelled: _equalMonthUCWith, _monthUCMinWith, rbnAllTerins, mni0CalendarSettigns, btnCntMonthPLus and _publsihGroup. These typos make searching the code awkward and mislead readers. They should be spelled correctly everywhere, with no change in behaviour.

The calendar window is split across several partial-class files. They share fields such as _equalMonthUCWith, the width used when all month columns are equal, and _monthUCMinWith, the MinWidth of each column during splitter drags. Controls like rbnAllTerins and mni0CalendarSettigns are declared in code and used in ResetPreSelection and the menu setup. The misspellings carry no meaning. One field, _publsihGroup, even has a doc comment explaining its misspelling, which I can drop once the name is right. So this is a pure rename, and I fix the spelling rather than add comments.

Every reference has to move together, or the build breaks. That covers the declarations, the column-setup loops, the print path, the column shift code, the splitter doc comment, ResetPreSelection and the equal-width routine in this file. XAML bindings probably go through the PublishGroup property, not the field, but I still need to check any XAML or string-based lookups by name. The test is a clean build plus an unchanged layout: equal widths, MinWidth limits, and the radio buttons clearing as before.